Two start-up tests are meant to prove that a user's choices survive a restart: the default order type saved from the settings dialog, and the always-on-top toggle. Today they pass even if nothing ever reaches disk, because the new window reads the same in-memory settings the first one changed. The tests should load the settings again from disk before building the "restarted" window.

In the order-type test, the settings dialog's buttonSave_Click runs, and then a fresh OrderEntry is built and SetDefaultValues is expected to show "STOP". The top-most test builds a second OrderEntry and expects TopMost and the button border colour to be flipped. Both new windows probably read the shared Properties.Settings.Default instance, which still holds the values changed in this process. So a missing Save call would go unnoticed. What I want is to throw away in-memory values and re-read the user configuration, as a real restart does. ApplicationSettingsBase.Reload does exactly that, so a small private helper in the test class calls it just before each second window is created.

The Settings class is probably internal to the program's assembly. I reach it by reflection: the assembly of OrderEntry, then the type DotNet.OrderEntry.TDForm.Properties.Settings, then its static Default property. The other route, an InternalsVisibleTo in the program, would touch production code only for a test. If the type is ever renamed, the lookup fails with an exception rather than silently passing, which is acceptable. Assertions stay the same. Now they only hold if the values were really written to disk.